The on-screen GUI in CameraChanger is laid out for a 640x400 reference screen. It should be laid out for 1280x800 instead, so the GUI coordinates match the higher-resolution target and scale down, not up, on smaller screens.

Right now CameraChanger takes originalWidth = 640 and originalHeight = 400 as its reference. In OnGUI it sets scale.x to Screen.width / originalWidth and scale.y to Screen.height / originalHeight, and it keeps scale.z at 1. The comment there says a 1280x800 screen gives a scale of 2. I want the layout to be authored at 1280x800. The fix is to raise the two public fields to 1280 and 800 and keep the scaling formula as it is. Then the same code stretches to any screen, and a 640x400 screen gets 0.5 on both axes. The comment needs to be rewritten to give this new example.

One catch is that both fields are public. A scene or prefab probably stores its own serialized values, which would override the new defaults, so those need a look. The GUI rectangles drawn with this scale probably use 640x400 coordinates. They still need checking and possibly doubling, or the controls will shrink to half size. A test should check that the scale is 1 at 1280x800 and 0.5 at 640x400.